Many source files across the solution carry `using` directives for namespaces they no longer reference. This file is one of them: it imports a dozen repository, item, synonym, compare, security, batch-task and integration namespaces that nothing in it uses. The clutter hides the file's real dependencies, produces analyzer noise, and makes it harder to later move or delete those namespaces. The wanted outcome is a file, and a codebase, that imports only what it actually uses, with behavior unchanged.

Today the header of this file pulls in namespaces such as `Meldanix.Core.Configuration.Items.Security`, the repository `ChangeTracking`, `Compare` and `Synonyms` namespaces, several item namespaces (`General`, `Unity`, `ViewMaker`, both `Workview` and its `Reporting`/`ViewingServices` children, `Integrations`) and `Meldanix.Core.Batch.Task.RepositoryItems`. As far as I can tell none of their types appear in the body, so they are dead imports. I'll drop them and keep the ones that are used, including `Items.WorkView` (capital V) beside the lowercase `Items.Workview` being removed; the two casings are distinct namespaces in C#, so I have to be careful to remove only the unused one. The `RepositoryCommandType` alias and the other surviving usings stay exactly as they are.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy thing to miss, since nothing in the call site names the namespace. Because namespaces only affect name lookup, the compiler is the real check: if the project builds with no new errors and no changed overload resolution, behavior is identical. I'm doing the same sweep in the other affected files rather than one file at a time, so a single build confirms them all. No new test is needed; the existing suite passing after a clean build is what pins this down.